In the layer-path creation helper, the local that holds each freshly built layer is named `nLayer`. The terse name reads poorly next to `parentLayer` and `newIndex`. It should get a clear, descriptive name so the loop is easier to follow, with behaviour left exactly as it is.

The loop walks the path segments and skips segments that are handled earlier in the loop body. For each remaining segment it builds a Layer with the segment name and IsVisible set to true. It links the layer to parentLayer when there is one. It gives only the last segment a random colour when assignColor is set. Then it adds the layer through doc.Layers.Add and checks whether the returned index is negative. The only problem is readability: `nLayer` is an unclear abbreviation, while the neighbouring names are spelled out.

I am renaming it to `newLayer` across its four uses: the declaration, the parent id assignment, the colour assignment and the Add call. Nothing else in the logic changes. The variable is local to the loop, so no other code refers to it. The existing comments stay as they are. No new test is needed. Any existing tests of nested path creation, parent linking and last-segment colouring should still pass unchanged.